In the event handler that merges extra teeth from e.EventRaisedForTheseTeeth into the involved set, the local list is called `ate`, which says nothing about its contents. It should have a descriptive name in both copies of this handler, with behaviour unchanged.

The handler filters e.EventRaisedForTheseTeeth down to the teeth not already in leTeeth and stores the result in a local called `ate`. If that list is non-empty, it appends the teeth to leTeethAlsoInvolved and passes them to MarkAsChanged with false. The name `ate` is unclear, and it makes the block harder to follow for anyone reading or reviewing it. I'll rename it to additionalTeeth, because that is what the list holds: the teeth beyond leTeeth.

The same block exists in another file, so I'll rename it there as well to keep the two copies matching. This is only a local rename. The filter, the Count > 0 guard, the AddRange and the MarkAsChanged call all stay as they are. No test needs to change, and a build plus the existing tests should be enough.

leTeethAlsoInvolved is assigned from leTeeth directly, so it probably refers to the same list. Whether that aliasing is intended still needs its own look, separate from this rename.